GetSlipNotesBySlipId frees its start and end key lookups but leaves the fields holding the freed handles. A later SetSlipIdRange or ReleaseTable then disposes them a second time. After a notes lookup, the table should be left in a state where those later calls do not free anything twice.

Right now GetSlipNotesBySlipId calls DisposeKeyLookupList on startLookup and endLookup on both paths: the one that returns the first note from CommonGetSlipNotes and the one that returns null. After that, both fields still hold the old handles. The doc comment already admits this. A later SetSlipIdRange or ReleaseTable that disposes whatever sits in those fields would free the same native lookups again.

The smallest fix is to set both fields to IntPtr.Zero right after each pair of dispose calls, and to do it on both paths. I am assuming the later disposers skip IntPtr.Zero, and I still need to check that. The other route would be to stop freeing the lookups here and leave them to ReleaseTable, but that would keep them alive longer than the lookup needs them. The doc comment also has to change to describe the new behaviour. A test should call GetSlipNotesBySlipId, once for a slip with notes and once for a slip without, then call SetSlipIdRange and ReleaseTable and check that neither fails.